Level tests can only hold keys for a fixed number of seconds and read position, animator and input override. There is no way to wait until a condition holds with a timeout, and the player's rigidbody cannot be reached. Trigger tests for ledge climbs, death zones and ladders need both.

The LevelTest base class gives tests Anim, Control and Pos, and a Hold helper. Hold sets every KeyCode to held or released, then runs a fixed number of frames, rounded from seconds divided by Time.fixedDeltaTime. That works for fixed spans, but a climb or a drowning lasts however long its animation or timers take. Guessing a duration would make tests brittle. They need to step until a predicate is true, for example until isClimbing turns off or player.isDead becomes true. They also need to check whether the body is kinematic while the climb holds control.

I'll add Until(Func<bool> done, float seconds = 5). It checks done before each step, so it returns at once if the condition already holds. It leaves the keys as they are, which lets a preceding Hold(0, D) keep the player walking. It steps with Host.Step and asserts "timed out" once the frame count reaches seconds / fixedDeltaTime. For the body, a Body property returning player.movementRigidbody fits beside the other accessors.